In UpdateExplorationHud, the names are misleading. The exploring camp building is held in a variable called tinyBuilding. The progress HUD taken from it is held in a variable called building. The same kind of leftover names turn up in several other client scripts. Anyone reading the exploration code has to work out that "building" is really a HUD. The names should say what each value actually is. Behaviour must stay exactly the same.

UpdateExplorationHud takes the first building object of type GameObjectId.ExploringCamp from the current base and casts it to PlayerBuildingObject. It writes the assigned worker count onto its Item. Then it fetches the Explore progress HUD and cleans it up if one exists. If there is an earliest-ending exploring task, it sets new HUDs through UIBase.SetBuildingHuds and refreshes the civilian UI. When fewer than one worker is assigned, it clears the assigned civilians. The logic is fine. The trouble is that tinyBuilding says nothing about the camp, and building actually holds a HUD. That misleads anyone who calls CleanUpHud on it.

I will rename these to exploringCamp and hud. I will apply the same treatment to the sibling spots, for example uiBuildingInfo to selectedBuilding in Button.UpgradeBuilding, and fromMod to buildTime. I will rename only and leave the code structure alone. The First() call still assumes the base has a camp, and that stays untouched on purpose. These are local variables, so nothing outside the methods depends on their names. It is still worth searching for the same names elsewhere in the file. A test adds little here. The check is that it compiles, and that exploring still updates the camp's HUD and clears civilians when no workers remain.